The generic parameter of GetMethodsMarkedWithAttribute is called Attribute, which hides System.Attribute and makes typeof(Attribute) easy to misread as the base attribute type. Readers should see at a glance that the method filters by the caller-supplied type, with behaviour left unchanged.

Right now GetMethodsMarkedWithAttribute<Attribute> takes every method reachable with PublicProtectedPrivate. It keeps a method only if the runtime type of one of its custom attributes, inherited ones included, is exactly typeof(Attribute). Inside this method that name is the type parameter, not System.Attribute, so the code is correct. But someone reading it could easily think it matches any attribute at all. Renaming the parameter to TAttribute follows the usual T-prefix convention and removes the shadowing. No reference to the parameter's name exists outside the method, so callers can keep using GetMethodsMarkedWithAttribute<SomeAttribute>(type) without edits.

I am not adding a where TAttribute : Attribute constraint or switching to IsDefined or IsAssignableFrom. The latter would change matching, which today is by exact type, so a derived attribute does not count. That matching stays the same. The same method also exists in the ProxyViewModel helpers and should get the same rename there, along with the typeparam doc tag. Existing tests that find methods by an exact attribute, and that leave out subclassed attributes, should keep passing.